Several match behaviours are wrong today, and I want tests that pin down the fixed behaviour.

The keeper's dive speed depends on frame time, so a slow frame gives a different dive. A touch swipe released while the keeper cannot launch, for example during a goal, is not thrown away and can leak into the next swipe. After a goal, the shot that was due before it still fires alongside the new chain.

With the GUI scaled, as on a 1920×1200 screen, clicking the pause button makes the keeper dive. Pausing with Escape during the countdown and unpausing drops the game into Running instead of back to Start.

Right now the touch player scales its launch by Time.deltaTime, and so, by its own comment, does the mouse player. Launch speed therefore follows frame time. The fix moves to the fixed physics step. I want two checks for that. The first is a touch dive whose velocity magnitude equals 600 times 0.02, which is probably the default fixed step. The second clicks a dive, waits, then presses again during a deliberately slow 1/20 s frame, and expects the same velocity.x as the first dive. The mouse player probably needs the same Time.fixedDeltaTime change, and that still needs a look.

In PlayerTouch, the Ended phase is only handled when _canFinnishTouch and the other state checks pass. Otherwise the stored start stays around for a later Ended. The test puts a finger down at 640,300 and scores a goal on "Net" while it is held. It lifts at 340,300, which is a leftward stroke that must not launch. It then waits and swipes rightward from 100 to 400, and the keeper must end up in JumpRight. That shows the stale release was dropped and did not pair up with anything later.

For shots, GameControl re-enables _canShoot when the goal animation ends, but it never cancels the Invoke that was already pending. Calling CancelInvoke at that point is simpler than tracking the pending call by hand. The test records LaunchedBall right after Goal(), waits 8 seconds, and expects only the new chain's shots. I should check that nothing else in GameControl relies on an Invoke that this would cancel.

For pause, the hit test compares the raw mouse position against a rect in GUI space. Under scaling that misses, so the click falls through to the keeper. Dividing by _scaleX and _scaleY fixes it. The pause-button test is to be moved to 1920×1200, so that path is actually exercised there. Unpause currently hard-codes GameState.Running. Instead I remember the state at both places that enter Pause, the Escape handler and the GUI button, and restore it on resume. The countdown check presses Escape twice right after the tutorial hit and expects Start. The pause test above it still asserts that timeScale goes back to 1.